The trace configuration model turns its string attributes (Method, HttpContext, MethodInput, MethodOutput, Sql, Time, Exception) into on/off switches. Every getter spells out the Boolean type for the parse helper, even though the default value already gives it. This is noise. The class is being touched anyway while method and exception tracing get their own trace entries. I want the getters to read plainly. Each switch must keep exactly its current meaning: off when the attribute is missing or unparseable, on when it says so.

Each boolean getter in this config model calls ParseHelper.ParseWithDefault<Boolean> with the raw string attribute and false as the fallback. The type argument is redundant. With a signature shaped like ParseWithDefault<T>(string, T), the compiler infers T as bool from the literal false. So I can drop the explicit type from all seven getters: Method, HttpContext, MethodInput, MethodOutput, Sql, Time and Exception. Nothing else in those getters changes.

I prefer this to rewriting the getters, for example with bool.TryParse inline or through a shared private helper. The parse helper already holds the "missing or bad means default" rule, and the other config code probably relies on the same helper. The goal is only readability, not new parsing behaviour. The one thing I still need to check is ParseHelper's overload set. If there is a non-generic ParseWithDefault(string, bool), or any overload taking object, then removing the type argument could make overload resolution pick a different method, because a non-generic candidate wins a tie. If only the generic version exists, the compiled calls are the same as now.

No other code needs to change for this. The Enable-style properties keep their names and return types, so callers are unaffected. A test should fix the behaviour per switch: a null or empty attribute yields false, a non-boolean string like "yes" or "1" yields whatever the helper returns today (presumably false), and "true" or "True" yields true. That way any accidental change in which overload is chosen shows up at once.